When an import format specifies only one date of a price change range, the import prompt still asks for a start date, even when the spec already supplied one. It never asks for a missing end date on its own. Users re-enter dates they already configured, and a range with no end date goes through unprompted.

Also, if the user cancels the price batch prompt, the cost change and allowance prompts still appear, and their answers can replace the cancel. Only the date that is missing should be asked for, and a cancel should stop the import.

In PromptForRequiredFields, the branch after the both-unset case is a bare else. It runs whenever the two dates are not both unset, and it always prompts for the start date with ChooseDateWithMin, using DateTime.Today as the minimum. The existing comment admits this: a start date is requested even when the spec gave one, and the end date is never asked for separately. Unset is marked by the sentinel new DateTime(1900, 1, 1). I'll make the fallthrough conditional instead. If StartDate equals the sentinel, prompt for the start date as now. Otherwise, if EndDate equals the sentinel, prompt for the end date with options.StartDate as the minimum, so the end can't fall before the start. Cancel returns straight away, and OK writes the date back into options, the same as the start-date path. When both dates are set, nothing is prompted, which is the right result.

The second problem is in the two import routines that call PromptForRequiredFields for the price batch, cost change and allowance blocks in turn. Each call overwrites result, so a Cancel from the price batch prompt is lost if a later block returns OK. The later check for DialogResult.Cancel then never fires. I'll guard the cost change and allowance calls with result != DialogResult.Cancel in both routines, because the pattern is duplicated. Threading the result through a loop would be tidier, but the guard keeps the change small and matches the existing style.

Edge cases: a spec with only the end date set now prompts only for the start date. A spec with only the start date set prompts for the end date, bounded by that start. Tests should pin down each of these: both dates set gives no prompt, only start set gives an end prompt with the right minimum, and only end set gives a start prompt. They should also check that cancelling at the first block suppresses the later prompts and aborts.